The materials test in the studio does not click the way a user does. It selects an item and raises OnMouseClick by reflection. That bypasses the real mouse path, so it misses that under Mono a plain click on a material item does nothing: applying a material or entering a folder never happens. The test should click the items with the real pointer on the materials tab. The behaviour should then work on Mono.

Today ClickedMaterialGoesToTheSelectedObjects picks an item with SelectItem and then raises OnMouseClick on ListViewMaterials with a hand-made MouseEventArgs. That never goes through MouseDown. In the dialog, MouseDown starts a DoDragDrop on the materials list. On Mono, a drag that nothing accepts swallows the MouseClick afterwards, so ListViewMaterials_MouseClick never runs for a real click. The fix in MainDlg is to check what DoDragDrop returns. If it is DragDropEffects.None and Mono.Runtime is present, I call ListViewMaterials_MouseClick myself. I gate this on Mono because on .NET the click probably still arrives, and calling the handler there would run it twice. A completed drop is also left alone.

For the test I want a shared ClickItem helper in HostTest. It finds the item's Bounds and clicks its centre with xdotool. Then it pumps DoEvents until xdotool exits and at least 300 ms have passed. The list has to be visible for that, so I select tab index 2 first. The test should pin down several things:
- Clicking "Gold Yellow" enters that folder and lists "...", "Polished-1" and "Rose (Matte)".
- The no-selection warning appears exactly once, not twice.
- With the box selected, the material path is applied.
- Clicking "..." goes back up to "Gold Yellow" and "Silver".